The contact-auctioneer form builds its layout in a local called MContent and tracks validation with a flag called OK. Neither name tells a reader what it holds. Related pages use equally opaque names, such as sw, clickBtn and AssObj. This slows anyone reading or reviewing these pages. I want the form's local variables to have names that describe their role. The behaviour must stay exactly the same: the same fields, focus order, validation messages, submit flow and final layout. The point is to make later fixes to this page easier.

The page builds a StackLayout with a margin of 30 and stores it in a local named MContent. It adds the title label, the auctioneer name, the name, phone and email entries, the "Message" label, the grey padded stack that wraps the editor, and the submit button. At the end it clears _mainStacklayout, adds the activity indicator, and then adds a ScrollView whose Content is that stack. Inside the submit handler, a bool named OK starts true. Each of four IsNullOrWhiteSpace checks can set it false and append a line to message. Then "if (OK)" decides whether the request goes out.

Neither name carries meaning. MContent reads like a leftover prefix plus "content", when it is really the vertical stack that holds the form. OK says nothing about what was checked. A reader has to trace the four checks to learn that it means "every required field is present". I will rename the stack to formStack and the flag to isValid. Those names match what each one holds.

I am keeping this a pure rename. The code hints at bigger cleanups. The four validation lines could move into a helper that returns the message, or the form could be built in its own method. Either would change structure beyond what is asked and would make the review harder to check by eye. A rename keeps every statement, order and literal intact, so it is easy to confirm that nothing else moved. The same scope holds in the sibling pages: sw becomes newsletterSwitch, clickBtn becomes userAgreementLink, loginClick becomes signInLink, AssObj and its constructor parameter ass become Session and session, and the loop counter stx becomes index. Each of those is a local or private rename with no change in behaviour.

Every use of each identifier has to change, or the build breaks. For formStack that means the two header labels, the three entry additions, the Message label, the editor wrapper, the submit button, and the ScrollView assignment at the bottom. For isValid it means the initializer, the four checks and the final if. Both are locals, so nothing outside the method refers to them.

On the pages where AssObj becomes Session, the new name is a private property on the page. I need to check that it does not collide with or hide an inherited member of the page base class called Session. I also need to check that nothing reaches AssObj from elsewhere, for example through reflection or bindings. Since AssObj is private, probably nothing does.

No behaviour changes, so a test should pin down the existing behaviour rather than anything new. Submitting with all fields empty shows one alert listing all four "required" lines, and the button comes back enabled. Submitting with whitespace-only input is still treated as missing. With valid input the request is sent. After the form builds, the second child of _mainStacklayout is a ScrollView whose content is the form stack, with the title label as its first child. A successful compile together with these checks is enough to confirm the rename.